The integration test suite covers the official posts list, but none of the warranty, office-letter or CRM code paths that the forms rely on. A regression in saving a warranty card, routing an internal letter, or saving, reopening and removing calls, appointments, events and potential customers would go unnoticed until someone hits it in the UI. I want database-backed tests that walk each of these through its real round trip against the test database. For potential customers, that includes the duplicate-name check the form performs. That way breakage in these modules fails the build.

Today the test class ends with a check that an official post with code 9102 can be loaded back through the posts component. Warranty cards, internal letters, and the CRM entities (calls, appointments, events, potential customers) have business and data-access code the forms depend on, but nothing in the suite exercises them. I'm adding one fact per area in the same class. Each drives the same components the forms use and compares what comes back with what went in.

For warranty I use warGarantyCartDataComponent. It reports its own status enum, whose success value is spelled Secussed, not the ComponentStatus the official components use, so those assertions have to compare against that value. I insert two cards with distinct serials, SN9101 and SN9102, and load the list. I pick SN9102 and check that its guarantee number and duration survived. Then I delete it and reload. Asserting that SN9102 is gone while SN9101 remains pins down that the delete is targeted and does not wipe the table. I keep the "91xx" marker values used elsewhere so test rows stay recognisable.

For letters, the behaviour that matters is routing, not just persistence. I call SendLetterData.InsertNewLeter with the current user as both sender and sole recipient, so one user sees both sides. Then I query OfficialInternalLetterSearchDB for the Inbox and Sent kartabl types with a large page size, so the new letter isn't pushed off the first page. Reloading the letter through OfficialLetterComponent confirms the body text was stored. I don't delete the letter afterwards. I'm not sure a delete path exists for it, and the unique subject keeps the assertions unambiguous.

The CRM entities follow an insert, reload-by-key, delete pattern. Calls: after DeleteOfficialCalls I check the row count in tbl_OfficialCalls through the DAL connection. The component only returns a status, and a status alone wouldn't prove the row is gone. Appointments need the primary start and end times set, which I copy from the actual times, and I assert the start time round-trips exactly. I also run CancelThisAppointment with a cancelling user before deleting, since cancellation is its own operation the form exposes. Events: beyond Load, I check LoadForGrid with an EventsFilter scoped to the user and company, because the grid is how events are actually found.

Potential customers have the subtlest behaviour. OfficialPotentialCustomerComponent.New should assign a non-empty code. The form's duplicate check treats names as equal apart from spacing. So I probe CheckDublicationName with a different code and the same name with the spaces shuffled, and expect it to report the existing customer by filling FK_tbl_OfficialPersonelCreator with a positive value. That field acting as the hit indicator is my reading of how the form uses it and probably worth confirming. I clean up with Delete, passing 0 as the second argument.

Edge cases: the tests share a database, so I filter by unique marker values instead of asserting list counts. Other tests may have left rows behind. Fixed dates sit in 2026 and 2027 so they don't collide with real data. No production code needs to change. Only this test file grows, though it may need using directives for Dapper's ExecuteScalar and the official entity namespaces if they aren't already imported.